When a spheroid brightfield analysis definition is saved and loaded again, only the object area limits come back. The integrated and mean intensity limits for all three channels and the eccentricity limits are lost, and the user finds those filters cleared. Every object filter limit should survive a save/load and a trip through the web API JSON, so the analysis reruns with the same settings.

SphBrightFieldObjectFiltersState is a DataContract, and only MinArea and MaxArea carry DataMember. Under data-contract rules, members without the attribute are skipped, so the C1–C3 integrated and mean intensity limits and the eccentricity limits are dropped on serialization. Its summary comment even records this. The fix is to mark every limit as a DataMember and update the comment to say all limits are saved. Marking all of them keeps the object's whole state in one place and avoids separate save logic. Older saved data has no values for the new members, so they should stay null when that data is read back. I'd still check the constructor for any defaults it might set.

Fixing this class alone is probably not enough. The growth SphProcDefState and the invasion SphInvProcDefState hold their BrightField members as plain fields, so those likely need DataMember too, or the filters never get into the output. A test should round-trip a SphProcDefState through JsonConvert with the web API serializer settings. It should deserialize as the base ProcDefState, cast the result back, and check that MinEccentricity and a channel mean intensity limit such as MaxC1MeanIntensity keep their values.